The IsEqual overrides in the GarlaDor.Drawing attribute classes build their result in a local variable named "flag". That name says nothing about what it holds, so the comparison methods are harder to read and review. The variable should have a name that states its meaning, and it should read the same way in every attribute class. Behaviour must not change.

In ModelObjectHatchAttributes.IsEqual, the argument is cast with "as". If the cast yields null, the method returns false. Otherwise a boolean starting at true is ANDed with a comparison of each field in turn: hatchAutomaticScaling, Name, Color, BackgroundColor, DrawBackgroundColor, Angle, FactorType, and ScaleX, with Angle and ScaleX compared through Double.Equals. The last step combines that result with ScaleY and returns it. The logic is fine. Only the name "flag" hides that this is the running equality result. I rename it to isEqual, which says exactly that. I considered reshaping the method into one chained && expression, but that would alter short-circuiting and the layout, and it would no longer match the sibling classes. A pure rename keeps the change mechanical.

The same pattern appears in GraphicObjectHatchAttributes, FontAttributes, ArrowheadAttributes, DPMPrinterAttributes, PlacingDirectionAttributes and LineTypeAttributes, and probably in other IsEqual overrides too. All of them get the same rename so the naming stays uniform. Existing quirks stay exactly as they are, such as ToLower on possibly null names in DPMPrinterAttributes and NaN comparing equal under Double.Equals. Tests should confirm that IsEqual returns identical results before and after: true for matching attributes, false when any single field differs, and false for null or an object of another type.